Several commands in the updater misbehave on ordinary input. For updateini, the variable-setting command and the external-command runner, when the value or argument text also occurs earlier in the line, the wrong text is used: "updateini a.ini S P S" writes the wrong value. Deleting an INI entry fails when the file or section name is quoted, although writing accepts quotes. A plain file name with no directory is rejected as missing. Launched processes and service handles are not released when they are no longer needed. All of these should simply work.

Today, three places take "everything from token N to the end of the line" by calling IndexOf on the command string with the text of args[N]. IndexOf returns the first match, so if that text occurs earlier in the line, inside the command word, the file name, the section or the property, the cut starts too early. In "updateini a.ini S P S" the lone "S" is found at the section, and the section, property and value all end up as the value. The same flaw is in the variable-setting path, which cuts from the raw command at args[2], and in ExternalCommand, which cuts from the expanded command at args[1].

I want one helper, TokenOffset, that walks the tokens in order. It starts at zero, finds each earlier token from the current position, moves past its length, and then searches for the target token from there. This is better than fixing each call site with LastIndexOf or a hand-computed position. LastIndexOf would break as soon as the value itself repeats an earlier word. The sequential walk keeps the existing rule that the value runs to the end of the line with its inner spaces kept. The helper searches args, so it depends on args lining up with whichever string it is given. The variable path passes the unexpanded command while updateini and the external command pass the expanded one, and I should check that args is built from text that matches both. If a token is not found, IndexOf returns -1 and the result is wrong in the same way as before. I am not changing that now.

The delete branch of updateini passes args[2] and args[1] straight to IniUtils.WriteValue, while the write branch strips double quotes from the section first. I'll apply GalleniaUtils.StripDoubleQuotes to both in the delete branch so quoted names behave the same in both. In the startup code, Path.GetDirectoryName on a bare file name gives an empty string, so Directory.Exists fails. Resolving the path with Path.GetFullPath first fixes that.

For resources, the Process in ExternalCommand should be disposed in a finally block. That means declaring it as null before the try. In StartService I'm moving the ServiceController declaration above the try so the catch can close it when an exception is thrown. The normal paths through that method still need a look to see whether they close it.

Tests should cover a value equal to the section or property name ("updateini a.ini S P S" must write "S"), a value with spaces, a variable value that repeats the variable name, and external command arguments that repeat the program name. They should also cover deleting with a quoted file and section, and starting with a bare file name in the current directory.